When a worker is replaced in one slot of a floor with several slots, the saved worker of another slot can be wiped or put in the wrong place. This happens once the order of the live workers no longer matches the order of the saved slots. Replacing any slot should clear only that slot's saved entry, so that every other slot's saved worker survives the change.

RemoveWorker takes an index into the live `workers` list. It destroys that worker's game object, removes it from the list, and then writes WorkerInfo.Null to FloorData.Workers at the same index. The comment in the replace path admits this only works when the live order and the saved order agree. They stop agreeing after a replacement: once slot 0 is replaced, slot 1's worker comes first in the live list. Replacing slot 1 after that removes the wrong live worker, which is the replacement that was just stored for slot 0.

Each live worker already carries its saved position in WorkerIndex. I'll clear FloorData.Workers at that index. That has to happen before RemoveAt, while `workers[workerIndex]` still points at the right worker. Then I'll drop the now-false comment.

The test should use an engineer floor at level 10, which gives two slots. It should replace slot 0, then slot 1, and check that floor.Workers[0] is still the first replacement. I should probably also check that every caller of RemoveWorker passes a live-list index and not a slot number.